On the tank gauge panel, the right-click menu for the main state can tick the wrong entry: the ticked item does not always match the tank's actual main state. Every main state, sub state and alarm item should change exactly what its label names, and a new panel should tick the tank's current main state. Otherwise the emulator's UI misleads whoever is driving a test scenario.

TgControl builds the main-state submenu by walking TankGauge.MainStateStrings alongside the mainStates array. It stores (int)mainStates[i] in each item's Tag, so clicking sets the right state. The tick, though, is decided by comparing the loop index i with (int)Tg.MainStatus. That only works if the enum values happen to equal their positions in the array, and where they do not, the wrong radio item is checked. The fix is to compare mainStates[i] == Tg.MainStatus, the same mapping the Tag already uses. Renumbering the enum to match the index is not an option I want, because those values are probably tied to the protocol bytes.

I want a test that checks the labels rather than the code path, and I will add it beside the other tank gauge tests. It clicks every item in the three submenus. For the main state, the label must equal tg.MainStatus.ToString(), ignoring case. For sub state and alarm items, XOR-ing the value before and after the click must give exactly the flag the label names. That pins both that the click toggles a flag and that it touches only one. Finally it opens a fresh panel and requires exactly one checked main-state item, and that item must be the current state. If any label string differs from its enum name other than in case, the test will expose that too.